The motor count, travel range and needle speed are hard-coded as bare numbers in several places: the per-motor update loop, the test-position bounds check, the scale-step defaults and the UI limits. These should come from one shared definition so the places can't drift apart.

Right now the update loop walks motors 0 through 3 with a literal 4. TestPosition rejects a motorIndex at or above a literal 4. Elsewhere the default scale steps compute positions as 3780 * i / 20 and treat step 20 as the max. The UI helper restates 3779 and 2 for the max position and the needle speed. Each copy encodes the same hardware fact, so changing one without the others silently breaks bounds or scaling. X27Protocol is the natural home because it already describes the wire format and exposes MaxPosition. I'll reference X27Protocol.MotorCount in both places here rather than use controller.Motors.Length. The protocol, not the settings array, defines how many motors exist.

The positions array still has four literal -1 entries. Its size should probably match MotorCount too, so I need to check that. The scale-step code should derive its divisor from StepCount - 1. A test should confirm that TestPosition ignores an index equal to MotorCount. It should also confirm that the last default step lands exactly on MaxPosition.